Signature verification always uses the public key blob stored on the object, even when the signer's certificate is loaded. This means a loaded certificate has no say in which key checks the signature. When the certificate is present, verification should use that certificate's own public key. The stored blob should be used only when no certificate is available, for both RSA and DSA signatures.

Right now both the RSA and the DSA verify paths create a CryptoServiceProvider and call ImportCspBlob(this.PublicKey) unconditionally. The comment says this is intentional: it lets a verify succeed without the certificate when key validity is ignored. The side effect is that when this.certificate is set, its key is never consulted. If the stored blob and the certificate ever disagree, the result follows the blob. I want the certificate to be authoritative when it is loaded, and the blob to remain a fallback so the no-certificate case keeps working.

Inside each existing using block I'll branch on this.certificate != null. In the certificate branch I take certificate.PublicKey.Key, cast it to RSA or DSA, and call ExportParameters(false) so only public parameters come across. I then load them with ImportParameters. Keeping the same provider objects means the deformatter setup and SetHashAlgorithm(hashMethod) stay untouched. The cast assumes the certificate's key algorithm matches the branch being taken, which is probably decided by the signature's algorithm elsewhere; a mismatch would throw, so that still needs a look. The comment on the RSA path needs rewording to describe both sources. Tests should cover three cases: with a certificate loaded, a signature made by its key verifies; with no certificate, the blob path still verifies; and both of these hold for RSA and DSA.